GetPrintTable, the helper that gathers the ticked orders, takes its print type as a bare number: 0 for shipping and other plain operations, 1 for express labels, 2 for delivery slips. Callers across many forms pass these numbers with nothing saying what they mean, so it is easy to pass the wrong one or misread a check. The print type should be a clearly named choice at every call site and comparison, with behaviour unchanged.

Today GetPrintTable compares printType against the literals 1 and 2 to decide which "already printed" prompt to show. Those prompts only appear when ShowDgvNum is below 2 or above 6. When the user cancels, it calls ClearPrintGou and re-enters GetPrintTable with the same number. It also compares printType against 0 to skip the pindd refund and status check. The row-unticking code elsewhere checks the same 1 and 2 against printExpress and printOrder. Every caller passes 0, 1 or 2 by hand, which is where the meaning gets lost.

I will make the parameter an enum, PrintType, with members 发货, 打印快递单 and 打印发货单 for the old 0, 1 and 2. Named integer constants would help readability, but they would still let any int through. An enum makes the compiler flag every call site and comparison I miss, except those that use a literal 0, which C# converts to any enum implicitly. The members should probably keep the values 0, 1 and 2, so any leftover cast or stored value keeps its meaning. Then I update every caller: the remark, template, recycle-waybill and status-change menus pass 发货, and the partial and full print paths pass 打印快递单 or 打印发货单. Some forms need the LansaVik qualifier. The recursive calls after ClearPrintGou must pass the same member as the branch they sit in.

Nothing about the conditions themselves changes. The ShowDgvNum bounds, the `&` operators and the pindd `!=` check stay as they are. A test should confirm three things. Express-label and slip printing still prompt outside views 2 to 6 and skip the prompt inside them. Cancelling still unticks the printed orders. The pindd order-status check runs for the two print types but not for 发货.